Several screen flows leave the game in the wrong state.

- Restarting from the pause menu starts a new round, but the pause panel stays on screen.
- The Home button in Settings only closes Settings. The player is stranded with no panel open and the game never returns to Prepare, whichever screen opened Settings.
- The compulsory-rating countdown starts the first time the rating check runs, not when the app is first started, so the hold comes later than intended.
- Going back from play shows a stale stage panel, and the score label is not reset when a round starts.

All of these should behave correctly, with tests that cover them.

In PauseScript, RestartButton only calls CommonScript.Instance.Restart(). The game state returns to Playing, but PausePanel is never deactivated, so I will hide it before restarting. SettingScript.HomeButton currently hides SettingPanel and nothing else; its own comment admits the opener stays hidden. The natural fix is to reuse CommonScript.Instance.Home() rather than rebuild the home flow here. That should show HomePanel and put the game back in Prepare no matter which screen opened Settings. I still need to check that Home() handles isPauseOpen sensibly when the opener was the pause screen.

For the rating hold, NotPlayingUntilRateUs lazily writes KAppInstalledTime the first time it is called, so the clock starts late. I will move the "write if empty" step into PhoenixNativeSystem.Awake, so it is recorded on first start. The rating check can then just read the value. That read now assumes Awake always ran first. This is probably fine because the check runs through Instance, but an empty value would make Convert.ToInt64 throw, so the startup order is worth confirming.

In PlayingScirpt, BackButton reactivates StagePanel without refreshing it, so the stage progress text is stale. Calling StageScript.ShowStageUI() should refresh it. Resetting the score display with OnScoreUpdated(0) at start fixes the carried-over label.

The screen tests should pin down the following:
- no "[PausePanel]" after a pause restart;
- Settings Home lands on HomePanel in Prepare with the opener gone (or, when HomePanel is the opener, SettingPanel gone), for each opener;
- the install time is non-empty right after Start.

The mission-toast assertion also has to move. The Mission 2 toast probably only appears after the earlier toasts finish, so the test should wait for it and then check that the toast panel clears.